On the roles page, when two rows share a name, both get flagged. If I fix one of them, the other row keeps its error, so the page still looks invalid and may block saving. Fixing one side of a duplicate should clear the error on both rows.

Right now, when ValidCurrentPage checks a role's NameModel, it counts clashes on the current page and across all pages. On a clash it marks every clashing row along with the edited one. When there is no clash, it only calls roleModel.ClearErrors for the edited row. The comment says so: errors on the other rows are not cleared when the clash goes away. The partner row therefore stays flagged until someone edits it, and the view model's HasErrors stays true as well.

I could clear the NameModel error on every other row, but a row might still clash with some third row. So in the no-clash branch I re-run ValidCurrentPage on each other row that currently has a NameModel error. Each of those rows then keeps or drops its error on its own merits. I snapshot that list with ToList first, because validation changes the errors as I loop.

This should not recurse without end. A revalidated row that is clean reaches the same branch, but the rows still flagged are only ones that really clash. Still, this is worth a careful look. The user page has the same flaw for DisplayNameModel and NameModel and needs the same fix.

The test adds two rows, names both "Twin" and validates both. It renames the second and validates only the second. It then asserts that the first row, the second row and the view model all report no errors.